The custom test screen in the app's test list does nothing useful yet. A learner who opens the custom test row should be able to pick which units to include, clear that choice, set how many questions to ask, and turn on shuffle and feedback. Starting should build a session drawn only from the chosen units, capped at the requested count. Starting with no units chosen should show an alert asking for units rather than starting anything. The choices and the last score should be saved across restarts, and the row should show the score once a custom test has been graded.

Right now TestSessions.Create builds a session only from a LearnBlockV2 folder and TestOptions. It walks up from the folder to find the course, works out the level (Missed, Lesson or Unit) from the folder's depth, and stores the folder's id as AssessmentUnitId. LessonVC2.Instance sends every row to TestOptionsVC. So a custom test, which has no single folder and instead has a set of chosen units, has no screen of its own and no way to become a session.

The fix needs a custom-test path. For rows whose BlockType is "custom", LessonVC2.Instance will open CustomTestVC on the first custom test. CustomTestVC keeps the chosen units on the CustomTest and mirrors their ids into FolderIdentifiers so they persist. Count and Feedback live in the test's BlockTestConfig. Shuffle is a data member. Every change is saved through LearnModel. For the session, I'll split TestSessions.Create into a private core that takes an assessment id, a course id and a level, and add a CustomTest overload that uses TestLevelTypes.Custom. I'd rather not fake a folder, because the level and assessment id would be wrong. A Count of 0 means all questions, so it maps to int.MaxValue, and the existing Take(Math.Min(...)) clamps it. The course comes from the first unit's root. If there are no units, the course stays null, but the handler checks for zero units first and shows the "No Units Selected" alert, so no session is built and Session stays null.

The row also has to show a score, so I'll add CustomTest extensions for Header, Percent (LastTestScore / 100), VTest and Status that the existing row code can probably read. I still need to check how the row formats its text, and that grading writes TestStatus.LastTestScore back to the saved custom test.

The tests should pin down several things through the StandIn driver. Choosing units 0 and 3 with a count of 4 should give exactly four questions whose ParentId is L1U1 or L2U2, and the label should read "2 Units Selected". Units, count and shuffle should all survive a Restart. Clear should reset the label to "0 Selected". Starting with nothing chosen should raise the alert and leave Session null. Grading after one answer should show "[0.2] 25% | Safe Food Handling" on the row and keep 25 after a restart. A shared NewCustomQuiz helper will keep the navigation setup in one place.